The VelriBex IV test report always shows INTENSITY and CONTRACT_NO as empty, even though the irradiance of each IV test and the contract number of each work order are recorded. Users who search or export the report to Excel need both values filled in. That way they can check test conditions and trace modules back to their contract without looking them up somewhere else.

The report query selects literal nulls for both columns: `null INTENSITY` and `null CONTRACT_NO`. It already reads the IV row from mes_level2_iface.dbo.iv and joins mes_main.dbo.wo_mfg on workorder. The data is therefore one join away, or already in hand. The fix is to select `iv.irradiance` as INTENSITY and `wm.contract_nbr` as CONTRACT_NO, keeping the same aliases. Keeping the aliases means the result keys, their casing and the column order stay exactly as the search view and the Excel export expect. No new join is needed. Computing either value in the service layer would only spread the logic further, because the SQL already aliases every other field here.

Edge cases: an older IV row with no irradiance, or a work order with no contract number, still comes back as null, so the report shows blank just as it does now. The column types change from untyped null to the real types, which is probably harmless for the table builder. The Excel export still needs a look to confirm it places these values in the expected columns. A test should do three things. It should set a contract number on the work order and insert an IV row with a known irradiance. It should then search by that serial and assert INTENSITY and CONTRACT_NO in the JSON, along with the other upper-case keys such as FF, EFF and RSH. Finally, it should check that the exported sheet carries both values in their columns.